In the battery device's property-apply code, the loop that renames published values after the display name changes uses a local called `name`, which probably hides the component's own inherited `name`. It reads ambiguously. Please make it unmistakably about the value's name, with no change in behaviour.

When the properties are applied, the code remembers the old display name and reads the new `showName`. It then walks `LabProgram.BLs`. Any entry whose text before the first underscore equals `oldName` exactly gets renamed to the new `showName` plus the rest of its old name. The rest starts at the underscore, because the prefix length equals `oldName.Length`. The loop holds each entry's name in a local called `name`. In a class deriving from `ElectricsDevice`, that probably shadows the inherited object `name`, so a reader can't tell at a glance which one is meant.

I'll rename the local to `blName`, which ties it to the `BLs` entry. Other devices use the same naming. A rename keeps the logic as it is. Names without an underscore are still skipped, and a name that only starts with `oldName` still doesn't match. A test should rename a device and check that only its own entries get the new prefix, with their suffixes kept.